The stat interface packages have renamed their enumerations. The stat type now lives under the stat spec package (array and default), and the value type lives under the catalog stat package, where a counter replaces the old unsigned 64-bit type. This file still uses the old names, so it no longer builds. The catalog it publishes and the debug print need to use the new types with unchanged meaning.

Separately, requests that no named source claims need stat paths. Each should get its own dynamic source on the local engine, with one path per index for array stats.

This file builds a stat catalog and prints stat specs for debugging. The print routine shows an "ARRAY [index-indexLast]" line only when the spec's statType equals IStatManagerPackage.Type.array. The catalog entries ArrayCounter, SmallArray and the run-state stat set valueType to IStatManagerPackage.StatValueType.ulong64. They set statType to either Type.array or Type.simple. Those enumerations have moved to other packages, so every one of these references breaks.

The fix is a straight mapping. Array becomes IStatSpecPackage.eStatType.kArray, simple becomes eStatType.kDefault, and ulong64 becomes IStatCatalogStatPackage.eValueType.kCounter. I considered keeping the old names through local aliases, but the other code I'm touching already uses the renamed kArray form. For example, the path-building code elsewhere now compares against StatSpec.eStatTypeEnum.kArray. Mixing both vocabularies would only confuse later readers. The index ranges stay exactly as they are: 0 to 10 * 1000 for ArrayCounter and 0 to 1 * 1000 for SmallArray. The print routine keeps its rule of showing a range only for arrays.

The second need is path resolution for requests that none of the specific sources handle. The dispatch comment says names starting with "OSPF" are checked first. I want a fallback that gives each request its own dynamic source, named "127.0.0.1/Dynamic" followed by a running number, then a colon and the stat name. The number comes from a per-instance counter, m_dynamicCounter, that is incremented once per request. That field has to exist on the class, and I need to check where the dispatch should route to the new resolver. I put the number on the source and not on the stat because two requests for the same stat name then stay distinct.

For an array stat I produce one path per index from index to indexLast, each suffixed with "[i]". Specs sometimes arrive with indexLast below index, so I take the upper bound as the maximum of the two. A reversed range then yields a single path at index rather than a negative-length array. The array is sized as last minus index plus one, and each slot is filled at its offset from index. Non-array stats, meaning anything that is not kArray, get exactly one path without brackets. I write straight into io_resolvedStat.statPaths and replace whatever was there. That matches how a fresh resolution should behave.

The mapping from ulong64 to kCounter is the one semantic shift to watch. Consumers that switched on the value type should treat counters the way they treated 64-bit unsigned values, and that still needs a look wherever the catalog is read.

Tests should check several things. An array spec with index 0 and indexLast 2 yields three paths ending in [0], [1] and [2], all sharing one Dynamic number. A spec with indexLast less than index yields one path. A default stat yields one bracket-free path. Two successive requests receive different, increasing Dynamic numbers. The published catalog should also report SmallArray and ArrayCounter as kArray counters with their index ranges intact.